When a stack type is deleted from the Stack Types list in the main window, the list empties but the stack type's node stays under "Stack Types" in the navigation tree. Users see an entry that no longer exists and can click it. Deleted folders and tags already leave the tree, so stack types behave differently and look broken. After a delete, the tree should drop the deleted stack type's node, just as it does for a deleted folder or tag. Document types deleted the same way should behave the same. A test should hold this behaviour in place.

Today, when a document type or stack type action succeeds, the Observer's handler calls moNavigationController.ReSelectItem(). For stack types it also refreshes the ribbon's stack dropdown. ReSelectItem reloads the list on the right, which is why the deleted row disappears. Nothing reloads the children of the selected tree node, though, so "Stack Types" keeps its stale child. Folders and tags probably leave the tree through DeleteSelectedNode, but that removes the selected node itself. Here the selected node is the parent "Stack Types" and the deleted item is one of its children, so that call would be wrong.

The controller already has a Refresh path, DoRefresh, that reloads the active node's children. I'll add a RefreshSelectedNode method to the navigation controller interface and implement it by making the first selected node active and calling DoRefresh. That reuses the existing reload logic instead of hunting for and removing one child node by name. It also covers edits and renames, not just deletes. If nothing is selected, the method does nothing. I'll call it right after ReSelectItem in both the document type and stack type success branches. Any other implementers of the interface will need the new member, and that still needs a look.

For the test, I'll extend the helper OpenThroughTheObserver with an optional action that runs after login and before the database is closed and reopened through the Observer. That lets the test create a stack type "Box"/"Boxes" with moSDK.SaveEntity and then see it as a tree node. The test selects "Stack Types", selects the first list item, and sends the Delete key to the grid by invoking the protected OnKeyDown through reflection.

The delete asks for confirmation in a modal window, so I'll add a helper that starts a timer and sets DialogResult to Yes on every visible modal form while the step runs, then disposes the timer. The test should then check two things: the list's ItemIDList is empty, and FindNode no longer finds "Boxes" in the tree's nodes.